Under Mono, opening any dialog from the settings window (a colour or font picker, for instance) disables the whole window, including the focus button. The overlay then wrongly treats this as a focus-position pick. It shows the "Click anywhere" hint and moves the focus position on a left click. Only a real pick should do that.

The overlay form decides whether a focus-position pick is under way by checking only `Program.sf.IsFocusButtonEnabled()`. `RedrawTimer_Tick` overrides the text with the click-anywhere hint whenever that button is off. `OnMouseClick` sets `lp.focusPosition` on any left click while it is off. Under Mono, a modal dialog disables the entire settings form, and the focus button's enabled state goes false with it, so the check can't tell a pick from an open dialog. The form itself being enabled does tell them apart: a real pick turns off just the button, while a dialog turns off the whole form.

I'll put the combined condition, `sf.Enabled && !IsFocusButtonEnabled()`, in one small helper. Both places then use it, so they can't drift apart. Another option is to track the pick with an explicit flag on the settings form, but that touches more code. The edge case to test is a dialog open over the settings window: no hint, and a click on the overlay leaves `focusPosition` unchanged. A normal pick should still work.